The message manager's lookup for localized text is being renamed across the HR modules, and this form still calls it by the old name, so it no longer fits the shared API. The date text it builds must keep working under the new name.

This code builds today's date as an array of pieces. It casts GARRERIAMain to GARRERIAMainBase, looks up the localized words for the keys W_Day, W_Month and W_Year through MsgManager.GetMessage, and places them around the day, month and year numbers with parentheses. The same lookup is probably being renamed to Localize everywhere: the TimeKeeping, Systems, Ofm, Building and TempHtml callers switch over together. So the only thing needed here is to call the new name with the same keys. The cast, the order of the pieces and the number formatting all stay as they are.

I am not adding a wrapper or an alias for the old name. The rename touches every caller anyway, and keeping both names would let GetMessage drift back into use. Related renames, such as ResourceManager.SystemStringResource and SystemVars.GetValue, also need a search through the rest of the project. A test should use a fixed date and confirm that the joined string has the same localized words, numbers and bracket layout as before.